The upgrade-panel code in MainManager is hard to read in the places that compute and show prices and soul summon times. The price locals have meaningless names such as i_value and j_value, and the summon-time labels call ToString on a string literal that is already a string. Together with similar naming clean-ups in the level, UI and tutorial managers, I want this code to say what it means so later changes to pricing are easier to review. Displayed prices, "sec" labels and all game behaviour must stay exactly as they are today.

In MainManager, the code that fills the upgrade rows exists twice, once near the start of the refresh and once further down. Both copies set the soul summon labels for ID 7 the same way. The current value is 20 + Level * soulSummonTime and the next value uses Level + 1. Each number is joined to "sec".ToString(). Both copies then work out Level * Cost * Level into a local named i_value and write it to the row's cost text. For ID 0 they also compute the same product times rebirth into j_value and write that to mainDataList[0].cost. The max-level check runs after this, so "MAX" or "REBIRTH" still replaces the number.

Nothing here is broken. The issue is readability. i_value and j_value say nothing about what they hold. The i_value name is also easy to confuse with the loop index i, which is used on the very next line. Calling ToString on a literal is pure noise. I'll rename the locals to price and rebirthPrice. I'll drop the extra ToString so the labels become the number's string plus "sec". The result is the same string. I'm doing this in both copies so they stay identical and a later diff between them means something.

One option would be to merge the two duplicated blocks into a shared helper, or to pull the price formula into a method. I'm holding back on that. This pass is about naming only, and the same kind of pass is happening elsewhere. LevelManager's SetText and Count___ become row and nextCount. UIManager's num and num2 become savedStageGrade and stageLimit. TutorialManager's a becomes stageIndex. Changing structure at the same time would make review harder. It would also risk changing order, and order matters here: the ID 0 rebirth price has to overwrite the plain price, and the MAX text has to overwrite both.

There are few edge cases. The new names are scoped inside the same blocks, so they can't clash with the fields rebirth or soulSummonTime. I still need to check that nothing else in the enclosing loop already declares price or rebirthPrice, since C# rejects a local that shadows an outer local. The arithmetic stays int and untouched, so any overflow at high levels behaves exactly as it does today. Removing .ToString() from "sec" can't change the concatenated text.

For testing, I'll pin down the displayed strings before and after. At level 3 with Cost 20, the cost text should read 180. For ID 0 at level 3 with Cost 10 and rebirth 2, it should also read 180. At level MaxLevel the text should still end as MAX or REBIRTH. For ID 7, the summon labels should read 20 + Level * soulSummonTime followed by "sec", and soulSummonTimeReceive should keep its value. Both refresh paths should produce the same output.